In the Windows Forms launcher test, the plug-in manager can raise a launch error while plug-ins are activated. Today nothing notices it, so the test can pass even when a plug-in fails to launch. The test should fail whenever any launch error is reported, so such failures stop hiding.

The test builds a manager with several plug-ins, including ModalDialog, shows the main form, and activates plug-ins such as Dialog and Calculator. It then asserts things like calculator.HasInstance. It never subscribes to PlugInLaunchError, so any description the manager reports during activation is silently dropped. I'll subscribe an anonymous delegate right after the launcher is created, keep the last description in a local, and assert it is null at the end. Catching the event is more direct than adding checks for each plug-in's instance state, and it also covers errors that don't stop an instance from being created.

Once the test listens for errors, a form in the test helpers that calls Close() straight from OnShown looks like a likely cause of a reported error. Closing a form while it is still being shown is probably what fails. I'll defer the call with BeginInvoke(new MethodInvoker(Close)) so it runs after the show completes. The Shown counter is still incremented before the close, so existing assertions on it should hold. The test should pin down that no launch error is raised at all during the run.